The button border drawing code no longer builds. Its switch over UIElementButtonStyle uses style names that are not members of the enum, such as ButtonIE4, ButtonIE6, ButtonWindowsXP, XPCommandLink and the several ButtonWindowsVista variants. Each of these branches needs to point at the real style it was written for, so that every button style gets the right border again: borderless styles draw nothing, flat styles draw correctly when idle and when hot, and the scrollbar and ribbon styles keep their own look. The scrollbar, editor and form code that switches on the same enum needs the same correction.

The method picks pens from a switch on the button style, using the down, over, isControl and isDisabled flags. Several branches share one body. Button, Button3DOldStyle and Popup go together, and so do ButtonSoft and PopupSoft. Flat draws when buttonStyle equals Flat, or when down or over is set. One branch returns early because it "draws no borders". Other branches build custom pens: there are XP-style colours derived from borderColor3DBase, and there are early returns when both border colours have zero alpha or when the button is disabled. The trouble is that many case labels name members that UIElementButtonStyle does not have, so this file and its neighbours cannot compile.

I want to fix the labels and leave the drawing logic alone. For each label I read what the body does and match it to a real member. The partner of Flat draws only when down or over, so it is FlatBorderless. The branch that returns with no borders is Borderless. The partners of Popup and PopupSoft become PopupBorderless and PopupSoftBorderless. The plain 3D pressed and raised branch becomes Button3D, and the darker-pen variant becomes ButtonSoftExtended. The hot-only branch that uses a single borderColor pen becomes OfficeXPToolbarButton. The XP colour branch is WindowsXPCommandButton. The other single-pen hot branch is shared by Office2003ToolbarButton and VisualStudio2005Button. The two branches that test for transparent borders become WindowsVistaToolbarButton with WindowsVistaButton, and ScenicRibbonButton.

One name needs care. Office2007ScrollbarButton already labels the last disabled-aware block. By body, though, it belongs on the earlier block that is now labelled ButtonWindowsVistaScrollbar2. So I move it to that earlier block and give the last block ScenicRibbonScrollbarButton. I have to make sure no member ends up on two labels. A duplicate label would stop the build. I will also check that none of the new labels clashes with a label elsewhere in the same switch that I have not looked at closely.

The quick alternative would be to cast integer values or add a catch-all default. I don't want either, because both hide the mismatch rather than fix it. A wrong default would just draw the wrong border for a style without any error. Naming the real members keeps the compiler checking the mapping. Any style that has no case simply falls out of the switch, as it does today.

The same enum is used in the scrollbar appearance initializers, the scrollbar button element, the editor display-style mapping and the form caption button style, and each of those needs its labels corrected the same way. Some scrollbar view-style checks also name ScrollBarViewStyle members that need the same review. Other callers may use the old names too, so I should search the whole solution once this file compiles.

A test should draw each style in four states: idle, over, down and down-with-over. It should check that Borderless draws nothing. It should check that Flat draws when idle but FlatBorderless does not. It should check that the Office2007ScrollbarButton and ScenicRibbonScrollbarButton branches each draw nothing when disabled. And it should check that the Vista and ScenicRibbonButton branches draw nothing when both border colours are fully transparent.